The octree quantizer cannot honour palette sizes below eight. When colours fall into all eight top-level branches, the root never collapses, so the table can keep more entries than requested. Small limits such as four colours should produce at most that many entries, and every added colour should still map to a valid index.

In the constructor I fill `reducibleNodes` with one slot per level, but the root is never registered at level 0. Reduction probably merges nodes taken from that array, so the root can never be merged. Eight distinct top-level children therefore leave at least eight leaves, whatever the colour limit is. Registering the root in `reducibleNodes[0]` lets reduction fold everything into it once the deeper levels are used up.

That creates a new case in `AddColor`. Its `do … while (!node.IsLeaf)` loop always runs once, so it computes an index and descends even when the root has already become a leaf. Checking the condition before the first pass makes a later colour add its sums to the root itself. A leaf root is the only state this new check changes. `GetPaletteIndex` probably also descends from the root, and it still needs a look to confirm it stops at a leaf root. The test should add the eight RGB corners plus one more colour with a limit of four. It should assert that the table has between one and four entries and that each colour's index falls inside the table.